The media supervision RTC lock reads and writes the wrong bit of the common-2 lock byte at 0x11. It uses bit 0, but the lock lives in bit 2. The property therefore reports and changes the wrong flag on devices. It should target bit 2, and the comments describing that byte should say so.

MediaSupervisionRTCLock uses FACTOOP_PLUG_PARAMETERSLOCKSCOMMON2_MEDIASUPERVISIONRTC_BIT, which is currently 0. So it reads and probably writes bit 0 of byte 0x11, and the comment above the getter also says bit 0. The lock actually sits at bit 2. The fix is to set the constant to 2, so every accessor that goes through it follows. Hardcoding a bit in the getter would leave the constant and any setter out of step. Bit 2 is still distinct from the other bits used in this byte: bit 3 for the 1002 descriptor's sector transmission delay, and bits 5 and 6 for 2002. No overlap is introduced.

The comments need updating in two places: the getter comment here, and the 1002 class comment that names the neighbouring bit "bit 0, the phone-line supervision lock". I still need to check whether any setter or serialization writes bit 0 directly rather than through the constant. A test should set bit 2 alone in byte 0x11 and expect the lock to read true. With only bit 0 set, it should read false. Toggling the property should touch only bit 2 and leave bits 3, 5 and 6 unchanged.